The web pages still call the business-services manager through its old lowercase member names, such as `_bsMgr.authorization`, `participants`, `configs` and `licenseFiles`. They also import namespaces for `Configs` and `LicenseFiles` that no longer exist in that form, plus an unused `TaraWeb.Common` namespace. The pages need to compile and work against the reshaped BSInterface API, so that the inbox redirect check and the other permission checks keep behaving as they do now.

This page decides whether the signed-in user goes to their inbox. The condition is any of: `DOREVIEW` permission or `WORKGROUPADMIN` permission on the workgroup role, being a sysadmin, or being a workgroup monitor. In OEM mode those users fall through to the warning panel. Every check goes through `_bsMgr.authorization`, and the file imports `Selnomex.Tara.BSInterface.Configs` and `.LicenseFiles` as namespaces. The BSInterface layer now exposes these services as PascalCase members like `Authorization`, `Configs` and `LicenseFiles`. The sibling pages show that `Configs` and `LicenseFiles` are now types, not namespaces, so the plain using directives have to become `using static`. The `TaraWeb.Common` import is dropped as it is in the other Main pages; I should confirm nothing here still needs it.

The fix is a rename only. The boolean structure stays exactly as it is, with the same permission strings, the same grouping of the three ORed checks plus the monitor check, and the same OEM behaviour. Restructuring the condition would mix a logic change into an API migration. Other pages need the same treatment: `Participants`, `Subjects`, `Reviews`, and the old `*Manager` names in admin pages. A test should pin down that each of the four kinds of user still takes the inbox path, that a user with none of them reaches the warning panel, and that OEM mode still skips the redirect.